Several enums in Zenlelio.Micro.Graphics carry alternate member names that share a value with an existing member: FillStyle's Empty and the "...Hatch" names, GraphicEditFlags.None, GraphicLayerFlags' MoveLock, SizeLock, SelectionLock, NonSelectable and similar, GraphicOperationMode.Draw and Edit, and a few others. Code mixes the two spellings, so the same setting shows up under different names, and converting a value to text is ambiguous. Each value should have exactly one name, and every caller should use that name, while behaviour stays the same.

Several enums here declare a second member that is set equal to an existing one. Examples are Empty = None, HorizontalHatch = HorizontalLine and CrossDiagonalHatch = DiagonalCross in FillStyle, None = NoEdit in GraphicEditFlags, seven lock and visibility names in GraphicLayerFlags, and Draw = DrawGraphics and Edit = EditGraphics in GraphicOperationMode. The line-style enum has Dashed = Dash and Normal = Solid, the layer-selection enum has FixedLayers and Subset, and the stretch enum has Uniform = Fit. Because two names share one value, Enum.ToString and Enum.GetName can return either name. Readers also see checks like LayerFlags & SelectionLock in one place and & ElementsNoSelect in another, with nothing to tell them these are the same bit.

My plan is to delete only the members defined as aliases of another member. Members that carry their own distinct value stay, such as ProhibitMove = 1 << 3, Fit = 3 and Common = 8, even though they sit under the same comment. I could mark the aliases [Obsolete] instead. That would keep the enums harder to reason about and still leave string conversion ambiguous, and all the callers are inside this solution. So I will remove the aliases and switch every use to the canonical name. The files I know about are the fill-style list in the overlay format view model, the layer-lock and selection checks in the viewer control, and the OperationMode switches in the graphic view models. Every substitution keeps the same numeric value, so behaviour does not change. One thing still worth a separate look is the fill-style list item labelled "Cross": it maps to DiagonalCross, the same value as the "Diagonal Cross" entry.

The compiler will catch code references. String-based references will not be caught, so XAML bindings, resource keys, persisted settings and Enum.Parse calls using names like "Draw", "Empty" or "Uniform" still need a search. A test should use reflection over the enums in this namespace and assert that no two member names share a value. That pins the rule down so new aliases fail the build.